The stock parameter screen, and the other screens like it, still express field rights with the old read and write members of the rights enumeration. The rights vocabulary now uses read-only and update for these cases. The stock categories and accounts for the store side and the work-in-progress side must keep their current behaviour. Each stays locked until its class code holds a non-blank value, and becomes editable once it does. This matters because these screens must stay consistent with the rest of the application, which makes the same switch.

Four properties on this stock parameter view each return a right from a single check, string.IsNullOrWhiteSpace on a class code. The store category and the store account both look at CodeClasseStockMagasin. The work-in-progress category and account both look at CodeClasseStockEnCours. A blank or whitespace-only code gives RightType.Read, and anything else gives RightType.Write. Each property carries DependOn on its code, so the right is evaluated again when that code changes. The comments explain the intent: a class code made only of spaces counts as no class, and a read-only work-in-progress account cannot fire its Changed handler from user input.

The rights enumeration now expresses these two states as RightType.ReadOnly and RightType.Update, and the same switch runs across the codebase. That includes the TVA screens, the contract tab mode, the data grid row details override and the loan rate. So I swap Read for ReadOnly and Write for Update here. The conditions, the DependOn attributes and the comments stay as they are. I don't reach for any other member or rewrite the conditions, because the aim is a faithful rename with no change in behaviour. One spot elsewhere in the same effort maps a former Protected right to ReadOnly. Whether that really matches the old behaviour still needs a look, but it does not touch this file.

The edge cases are the ones the comments already call out. A null code, an empty code and a code of only spaces must all still give ReadOnly. Any non-blank code, including one with surrounding spaces, gives Update. A test should set each of the two codes to null, to "", to spaces and to a real value. It should then check that the matching pair of properties flips between ReadOnly and Update, and that the other pair is unaffected. It should also confirm that the DependOn notification still triggers re-evaluation when a code changes.